The historico-atividade visualization view in the AberturasEPerdas module still imports namespaces it no longer uses, some of which point to the old ValraRen.Models.AberturasEPerdas tree. Those imports should go so the file only depends on what it actually references.

The view file under ValraRen.Views.Modulos.AberturasEPerdas.HistoricoAtividade.Visualizacoes has three using directives for namespaces in the ValraRen.Models.AberturasEPerdas tree: EvolucaoStatus, SeparacaoAtivarInativar.Visualizacoes, and HistoricoAtividade.Visualizacoes.HistoricoAtividadeCliente. Types for this module now appear to live under ValraRen.Views.Modulos.AberturasEPerdas. Other files in the same module are getting the same cleanup, and new types such as the city activity dashboard view model are being added directly in the Views namespaces. If those old namespaces are emptied or removed, these imports break the build. Even if they remain, they are clutter. The fix is to delete the three directives and leave the rest alone.

Before removing them, I need to confirm that nothing left in this file resolves a type through those namespaces. I also need to check that no simple name becomes ambiguous, or silently binds to a different type, through the remaining imports such as ValraRen.Model or ValraRen.VirtualDatabase.DataModel. This is the same kind of clash another file in the module settles with a Cliente alias. There is no behaviour to test. A clean compile of the project is the check.